The config file signer accepts bad input too quietly. An unknown first flag, or a wrong number of values for -sign or -verify, does nothing and reports no error. A failing openssl sign step is not noticed. On -verify, the public key passed in is never tied to the certificate whose issuer and subject are checked, so the two can disagree and still pass. Also, comma-separated issuer or subject lists written with spaces after the commas fail to match. All of these should be logged and should end with a non-zero exit code.

The main dispatch handles -sign and -verify only when the arguments match. An unknown first value falls through with nothing logged. A wrong argument count also falls through. Either way `Environment.ExitCode` is returned untouched, so a caller probably sees success. The sign path starts openssl `dgst -sha256 -sign`, waits for it, and never checks `proc.ExitCode`. So a bad key path or a missing input file yields no error from us. I am adding an else branch for each of the two dispatch cases, each with its own log line, and checking the openssl exit code after signing. Every failure sets the exit code to -1, the same convention as the rest of the file.

On verify, the code runs openssl dgst with the public key the caller passes as `sArgs[1]`. It then runs `x509 -text` on the certificate in `sArgs[3]` and checks the issuer and subject CNs against the configured values. Nothing links those two inputs. The signature is checked against one key and the name checks run against a certificate that may hold a different key. I want the key used for the signature to be the certificate's own.

The easiest way is to add `-pubkey` to the existing x509 call. openssl then writes the certificate's public key in PEM form into the same output file we already read. I join the output lines and the lines of the supplied public key file with "\n", trim the key text, and check that the output contains it. Joining both sides this way removes line-ending differences. The trim covers a trailing newline in the .pem. I could run a second openssl command to extract and compare the modulus, but that adds a process and another temp file. The text comparison reuses what the code already reads. If the keys differ, I log and set -1 but keep going, so the issuer and subject checks still run and log. One limit: this assumes the supplied key is PEM in the same layout openssl prints. That holds for keys made with `pkey -pubout`, which is how the tests build them. A DER file would always fail.

The issuer and subject lists are split on commas and each piece is passed to `ValidCompare` untrimmed. The certificate side is already trimmed, so "A, B" never matches "B". Trimming each piece fixes that.

The test helpers need a second key pair that is not the one in the certificate. A test should sign with it, verify with its public key, and expect a failing exit code plus the "not the certificate's public key" message. Another should cover a missing fourth value for -verify and an unknown flag like -check, both expecting failure. The test files are probably where the assertions compare against 255 as the process exit code.